Cloning edge effect settings (and similar effect settings such as perspective shear) leaves the clone's self-subscription pointing at the original instance's handler. The clone's own property changes are then handled by the original. Each clone should react to its own changes independently.

Today `EffectSettingsEdge.Clone` calls `MemberwiseClone`. That copies the `PropertyChanged` delegate field as-is. The existing comment already notes the problem: the clone's handler list still refers to this instance's `HandleSelfPropertyChanged`. So when a property on the clone changes, the original's handler runs and presumably acts on the original's state, not the clone's. The directions collection, `Border` and `Shadow` are already replaced with fresh copies. Only the self-subscription was left shared.

I'll unsubscribe the original's handler from the clone and subscribe the clone's own `HandleSelfPropertyChanged`. The same fix goes into `EffectSettingsPerspectiveShear` with `OnSelfPropertyChanged`, and other settings classes with the same pattern probably need it too. This keeps any other copied subscribers on the clone. Clearing the whole event would drop those as well, so I avoid it.

A test should clone the edge settings and then change a property on the clone. It should check that the clone's own state reacts, that the original is untouched, and that changes on the original still reach only the original.